The journal view's search handlers use cryptic local names, ttb for the text box and tfilter for the chosen column filter, which make the filtering code harder to read and review. Rename them to descriptive names so the intent is clear at a glance. Search and filter behaviour must stay exactly as it is now.

In SearchTextBox_OnTextChanged the sender is cast to a TextBox held in ttb. The handler returns if the cast fails, calls VerifyFilteredView, and copies the text into TextFilter. In SearchSelection_OnSelectionChanged, tfilter starts as SearchColumnFilter.All. It is replaced by the enum value at the combo's selected index only when Enum.IsDefined accepts that index. It is then stored in searchColumn before filteredView is refreshed. The abbreviations hide what each variable is, so I'll rename them to textBox and columnFilter. I'm choosing a plain rename over restructuring the methods, for example with pattern-matching casts, so the change stays behaviour-neutral and easy to review.

The null check, the fallback to All for -1 or an undefined index, and the order of VerifyFilteredView and Refresh all stay as they are. Both names are locals, so nothing outside these handlers refers to them. Existing filter tests, if there are any, should pass unchanged. The one thing worth checking is that an out-of-range selection index still maps to All.